The static field on GameLoader that holds the current level number is misspelled as "CurretnLevel". Every script that needs the level reads it: checkpoint purchases, game-over handling, UI setup, coin and health logic, and others. The typo is easy to mistype when writing new code and hard to search for. It also makes level-dependent code look sloppy. Please give the field its correct spelling, CurrentLevel, and update every place in the project that reads it so that behaviour stays exactly the same. This is a pure naming cleanup: no checkpoint prices, flags or lookups should change.

GameLoader exposes the current level as a static field named CurretnLevel. In CheckPointPuchase it drives several things. One is the path of the GameObject.Find/transform.Find chain that reaches the TowerShock machine under "Level{n}/L{n}". Others are the two cascades of equality checks that set Cost.text / Cost_.text and cost_checkpoint for levels 2 to 10 (4 to 10 for the second checkpoint). The last is the if/else-if chains that set isL21st through isL101st, and for the second checkpoint clear the first flag and set the isL42nd through isL102nd flags. None of that logic is wrong. The only problem is the misspelled identifier it reads.

The fix is to rename the field in GameLoader to CurrentLevel and update every reference. I could add a CurrentLevel property that forwards to the old field and leave the callers alone. That would leave two names for one value and keep the typo alive, so I'll do a straight rename instead. The field is static and is read across many scripts: GameOver, UICanvasBegin, GameOverCriteria, CoinEarn, this checkpoint script, and probably others. A compile error will point out any reference I miss, which makes a full rename fairly safe to do by hand or with the IDE's rename tool.

In this file the edit is mechanical. Every comparison keeps its literal level number and its branch body. The string concatenations "Level" + …ToString() and "L" + …ToString() produce the same names, so the scene lookups still resolve the same objects. The pricing comment above the first cascade stays true. For levels outside 2 to 10, cost_checkpoint keeps its previous value, because there is no else branch, and I am not changing that here. The same goes for the second-checkpoint cascade, which has no entries for levels below 4.

Comments in other files also mention the old name, for example the CoinEarn summary explaining that the value is one-based and indexed with -1. The GameOver note about the Level{n}/L{n}/Tower1/Machine path does too. I'll update those comments as well, so nothing refers to a name that no longer exists. I still need a project-wide search for "CurretnLevel", including any editor scripts and inspector-facing code. I also need to check whether anything accesses the field by string, through reflection, SendMessage or serialized references. A static field isn't serialized by Unity, so scene and prefab data probably don't depend on the name, but that still needs a look.

One edge case is worth thinking about. If GameLoader persists the level through PlayerPrefs under a key that matches the field name, that key must not change, or saved progress would be lost. The rename should touch only the C# identifier and not any string keys.

For testing, the main goal is that the project compiles with no remaining references to the old name. After that, a play-through check should confirm the same behaviour. On level 2 the first checkpoint should show a cost of 50. On level 10 the second checkpoint should show 250. Accepting a checkpoint on, say, level 7 should set isL71st, and the second checkpoint should clear it and set isL72nd. The TowerShock lookup on the health path should still find its target without a null reference.